The phone tests sign in by e-mail in more than one way. The account tests have their own steps for opening the e-mail login and signing in. The checkout tests have a separate copy that taps "Log in" and waits for "Login to Welletor". The account tests tap LoginBtn and wait for "Login to Basket" instead. The copies have drifted apart, and a change to the login screens has to be fixed in several places. I want a single shared way to open the e-mail login and sign in as the seed customer, used by both test classes, so that they stay in step with the app.

In the account tests, OpenEmailLogin is a private static helper. It opens the menu, taps LoginBtn, taps btnOtherLogin and waits for "Login to Basket". SignInByEmail calls it, types rahim@example.com and a password (Rahim1234 by default), taps BtnLoginSubmit, and then sends "menu" so the caller lands in the drawer. The checkout tests keep their own SignIn with the same typing and submit steps. The difference is in how it gets to the login screen: it taps "Log in" and waits for "Login to Welletor", and once signed in it waits for "Popular Items". The two have drifted, and the checkout copy's labels disagree with the account one.

The root cause is duplication. PhoneSession is what every test drives, so I'll move both steps onto it as instance methods. Each test class can then call them without needing a shared static helper class or copying them again. OpenEmailLogin will use the account-test path: LoginBtn, btnOtherLogin and "Login to Basket". I'll keep that path because I trust it over the checkout copy's "Log in" / "Welletor" labels. SignInByEmail will end the way the checkout version does, by waiting for "Popular Items", so it leaves the phone on home instead of in the drawer. That is the more neutral end state. The checkout flows go straight to plus.png and ShoppingBag from home.

Ending on home changes the two profile tests in the account class. They used to rely on the helper opening the menu before tapping ProfileBtn, so they now need an explicit "menu" send. The orders test in checkout already sends "menu" itself, so that one is fine. Both helpers will return nothing. As far as I can tell, no call site uses the string that OpenEmailLogin or SignInByEmail returns today. I'm also dropping SignInByEmail's password parameter. The visible callers use the default, but I still need to check the whole project for any caller that passes a different password.

No new test is needed. The existing tests pin the behaviour down. The wrong-password, Google and forgotten-password tests must still reach "Login to Basket" and behave as before. The profile tests must still find the Dhanmondi address after sign-in. The checkout tests must now get through sign-in with the shared labels and reach "Your Basket" and the orders list.